Switching the board between "Dark Mode" and "Light Mode" does not bring every control back to the light look. After going dark and then returning to light, some labels and the "more" button keep their dark-theme colours. The labels for formaldehyde, ammonia, TVOC and H2S are affected, as are the particle-count readings. The result is a mixed theme that can be hard to read. Selecting Light Mode should give every control the same colours each time, whatever theme was active before. Both themes should cover the same set of controls.

SetBoardStyle branches on the Style string. Each branch assigns BackColor and ForeColor to its own hard-coded list of controls. The comment at the top already names the weakness: a control missing from one branch keeps whatever colour it had before. The Light Mode branch covers panelTop, the dew point labels, panel2 and panel3 and their centres, the PM10 readings, wind speed, illuminance and so on. It never touches btMore, the HCHO, NH3, TVOC and H2S name, value and unit labels, or the PCxx name and value labels for the particle-count bins. Dark Mode probably does set these, so they stay dark after switching back.

I could restructure the method by walking the controls or putting the colours into a table keyed by theme. That would make this whole class of bug impossible. It is a bigger change to a method that is otherwise a flat list, though. It also risks recolouring controls that are meant to keep a fixed colour, such as the black panel centre strips. For now I'll add the missing assignments to the Light Mode branch, next to their related groups, so each list mirrors the other. I'll reword the comment so it states the rule that both branches list the same controls instead of describing the bug.

I need to check the Dark Mode branch control by control to confirm it covers exactly these names. I also need to confirm which colour it gives each one. For Light Mode, the existing pattern is White for backgrounds and Black for text. So btMore gets a White BackColor and every added label gets a Black ForeColor. The PC labels have Name and Value labels but no Unit labels, so I only touch those two. If btMore has a ForeColor or a FlatAppearance border that Dark Mode changes, that would need mirroring as well.

A test, even a manual one, should apply Dark Mode, then Light Mode, and check that every listed control's colours match a fresh Light Mode application. Running it in the other order catches gaps in the Dark branch. An unknown Style string still changes nothing, as before.